For downlink DPCH slot formats with SF = 256 and SF = 128, the per-slot bit count comes from block-size constants rather than the slot-format definition. It should be 20 and 40 bits, so that the slot field layout and code-domain decoding match the standard.

In the switch that maps a slot-format case to the field layout, case 8 (SF = 256) sets bitsPerSlot from NUM_OF_BITS_PER_BLOCK, and case 7 (SF = 128) sets it from NUM_OF_BITS_PER_BLOCK_16QAM. Those names describe demodulation block sizes, not slot lengths. Whether or not their values happen to match today, the slot size is tied to unrelated constants. A change to block handling would silently change the slot layout, and a 16QAM block constant has no clear meaning for an SF = 128 DPCH slot. Halving the spreading factor doubles the slot bits, so these two slots hold 20 and 40 bits.

I will write the literal values 20 and 40 into the two cases, next to the data1Bits, tpcBits and tfciBits literals already there. I will not add new named constants for them. The constants themselves stay as they are, because other code probably uses them for block sizing. Whether other cases need the same fix still needs a look. A test should check that cases 8 and 7 give 20 and 40 bits per slot, and that the field widths for each case add up to bitsPerSlot.